Worldweaver tile size and schema are scattered across the code. The cache reader hardcodes 256 and schema 1, the provider's default tile size is 256, and the server borrows an unrelated chunk-offer budget constant for tile span. This lets the values drift apart and makes tile geometry fragile. Each of these places should take its tile size and schema from one authoritative place.

Today AuthoritativeTerrainTileCache.Read builds its verification request as a WorldweaverJob with tile size 256 and schema 1. CachedAuthoritativeTerrainProvider's constructor defaults tileSize to 256. In the server, job enqueueing, tile span math, radius checks and capability checks all use ChunkOfferBudgetPerScan as the tile size, and pass schema 1 as a literal. That constant's name describes chunk offering, not tile geometry. If either value changes on one side, the verifier will reject perfectly good cached tiles, or tiles will be requested at a size the cache can't validate.

I'll point every site at WorldweaverCodec.CurrentTileSize and CurrentTileSchema. They belong with the codec, because the codec defines the envelope the verifier checks. Switching the provider's default parameter is fine as long as the constant is a compile-time const. The server enqueue calls, TileIntersectsRadius, and the capability and agent-hello checks need the same update. A test should write a tile through enqueue/verify, then confirm that Read accepts it with the shared size and schema.